The document serial service interface now lives under the Logic interfaces' service namespace, and the purchase logic no longer compiles against it. Its constructor still names the service by its old partial path. The file also imports contact handlers and data helpers that it probably no longer uses. Once the interfaces are reorganised, purchase logic should resolve the serial service from its new home and build cleanly. Construction and behaviour must stay the same, with the same dependencies passed to the base document logic, so purchases keep getting serial numbers as before.

PurchaseLogic takes a long list of dependencies. One of them is typed as Service.IDocumentSerialService<Purchase>. Because the class sits in the Dallanix.Logic namespace, that partial name resolves relative to Dallanix.Logic. The constructor passes the serial service straight to the base constructor along with DocumentTypes.Purchase, the handlers, and the ledger and inventory collaborators. The change only has to fix how that type is named, not how it is used. In related files I can see `using Dallanix.Logic.Interfaces.Service;` being added where other imports are dropped. So the service interfaces now probably sit under Dallanix.Logic.Interfaces.Service, and the old partial path no longer points at the interface.

I could add a using for Dallanix.Logic.Interfaces.Service and write IDocumentSerialService without a prefix. I prefer to keep the existing partial-qualification style and write Interfaces.Service.IDocumentSerialService<Purchase>. That keeps the edit to one token in the signature. It also avoids pulling a whole namespace into this file, where a short name might clash with a similarly named type elsewhere. That is the same ambiguity the original partial qualification was probably guarding against. The parameter order, the other parameter types and the base call stay exactly as they are. Any DI registration or explicit construction site keeps working, as long as it binds the interface at its new location. That still needs a quick check in the container setup.

While I'm in the import block I'll drop Dallanix.Data.Handlers.Contacts and Dallanix.Data.Helpers. Before removing them I need to confirm nothing in the rest of the file, such as extension methods like ToCamelize, depends on either namespace. Extension methods are easy to miss because no type name points at them. Dallanix.Data.Helpers is worth dropping for another reason: new action-sheet helpers are appearing under Dallanix.Logic.Helpers. Keeping two helper namespaces in scope is probably a source of confusing resolution, even if it is not an outright error.

The real test is that the solution builds and the purchase logic resolves from the container with a working serial service. Beyond that, a purchase create test should confirm the document still receives a serial number through the base logic. That shows the moved interface is the same contract the container hands over. Other callers that still use the old Service.IDocumentSerialService path need the same treatment, so I'll search for that prefix across the Logic project.